The menu test suite covers choosing a level and playing its slides, but several menu behaviours still have no tests. Nothing checks that the main menu offers Play, Controls and Exit, that Controls and Return navigate correctly, or that Exit quits the application. Nothing checks that the level list follows the stored level count, that each menu manager class raises the unlocked level count to its minimum and saves it, or that the last-level slides load the correct scene for every class. These tests are wanted so that regressions in menu flow are caught.

The existing tests in MenuTests use a host that renders frames as text lines such as "GUI.Button \"Play\"". They drive the menu with helpers like Menu, Click and LevelButtons, and LevelButtons counts the level buttons in a frame. The only behaviour covered is choosing a level, playing through its slides and then loading it. The main menu, the level list, the per-class unlock floor and the last-level path for each manager type are untested. That matters because eight MenuManager subclasses share this logic and differ in small ways.

I group the classes into two arrays. MenuManagerFirst, Gun, Knife and Last form one group, and Normal, Tough, EndNormal and EndTough form the other. The groups matter because the unlock floor is 1 for the first group and 2 for the second. That is what I expect from the code, and the test states it directly. I write one test that loops over all eight types instead of eight separate tests. The loop calls Host.Clear between iterations so that earlier state does not leak into the next run. I need to check that Clear also resets PlayerPrefs, or the floor assertion could pass only because of a value left over from a previous type.

The main-menu test pins down the button labels in order: Play, Controls, Exit. It checks that Controls shows a Return button and a GUI.Box. It checks that Return brings Play back as the first line and that Play lists exactly one level button with fresh prefs. It checks that Exit logs Application.Quit. The level-list test sets "level" to 3 and expects three buttons and no Return button when the menu opens straight into level select. It then changes the pref to 2 and expects the next frame to show two buttons. This shows the count is read on every frame, not cached.

The last-level test maps each type to the scene it should load: "level2", "level7-gun1", "level2-knife1", "level0", "Normal Mode", "Tough Mode", "level0", "level0". It expects the first frame to start with the Docks slide and takes the load call from the second line of the frame after the second Next. This relies on Menu accepting lastLevel and levelSelect options. I need to confirm those options already exist on the helper.